The tournament list item script stores the tournament it represents in a field named `tt`. The name is opaque and hard to follow when reading the info-button request, the join check and the call to the info window. The script also builds a `tornoment` object in the success callback that is never used. I want the field renamed so it clearly says what it holds, and the leftover object gone, with no change in behaviour. This is part of a wider readability cleanup of the tournament code, where other short names are being made descriptive as well.

In `TournamentListObj`, `draw` keeps the passed `tornoment` in the private field `tt` and fills the name, capacity and join-cost texts. The info handler uses `tt.joineduserid` to build a JSON array of ids for the request, and on success hands `tt` to `WindowsCtrl.Ins.tournomentinf.draw` along with the parsed players. `onJoinClick` checks the user's gems against the join cost found by `tt.rewardtype`, then calls `join_tornoment` with `tt.id` and `tt.rewardtype`. Inside the success branch a local `tornoment t = new tornoment()` is created and never read. It does nothing, but it looks like it should matter, and it sits close to the method parameter `t` in `draw`.

I'm going to rename the field to `tournament`. I'm not renaming it to match the type, because `tornoment` is used in many other files and changing it would spread far beyond a readability pass. The field is private, so every use is inside this class: the assignment in `draw`, the loop and the info-window call in the info handler, and both places in `onJoinClick`. All of them need the new name so the class still compiles. I'll delete the unused local outright. The field keeps its initializer, so a join before `draw` still sees an empty tournament, as it does now. The same pass in `Tournament_Ctrl` renames `arr`, `ary` and `n` to `playerStatus`, `playedPlayers` and `newtor`. The JSON keys there stay the same, so the requests are unchanged.

Nothing here should change at runtime, so a test only needs to confirm that. After `draw`, the info click should send the same ids and open the info window with the same tournament object. The join click should pass the same id and reward type, and it should still be refused when the user has too few gems.